Two yoga checks in this file disagree with their rule text. The digbala count is supposed to cover every planet except Saturn, yet today it walks an enum range whose membership depends on PlanetEnu order. The trikona check can also succeed on the lagna lord alone, when a second planet is required. Both should follow the stated rules so charts are not misreported.

The digbala loop runs from PlanetEnu.Sun up to PlanetEnu.Jupiter using enum ordering, and its own comment admits the set depends on PlanetEnu order. The Moon comes after Saturn in that enum, so the range can leave out the Moon, and it could take in Saturn, depending on where Saturn sits. Changing the bounds would still rely on the order, so I'll list Sun, Moon, Mercury, Venus, Mars and Jupiter explicitly. That makes the set independent of how the enum is laid out and keeps Saturn out.

In the trikona check, the loop over listPlanets accepts any planet whose house equals h. The 1st house is itself a trikona, so yglord1 can match its own house and the yoga fires with no second planet involved. I'll skip yglord1 inside the match. Tests should cover a chart where only the Moon has digbala, and a chart where the lagna lord rules a trikona with no other planet present, which must now return not found.